The IB trading account shows wrong state. Initial and maintenance margin stay unset even though the account details carry those values. Positions the account did not already hold never show up. Margin figures and the position list should follow what TWS reports, because risk checks and displays depend on them.

The account-value handler switches on the incoming key name, but the margin cases test for "InitMargin" and "MaintainMargin". The values it copies are named InitMarginReq and MaintMarginReq on AccountDetails, so the keys TWS sends are probably "InitMarginReq" and "MaintMarginReq". As written, those cases likely never match, and InitMargin and MaintainMargin keep their defaults. The fix is to match the real key strings rather than add aliases, since a property name is not the wire key. I still need to check that the other case labels, such as "AccruedCash" and "BuyingPower", really are the TWS key names.

In the position-update handler, an update for a position that is already tracked is handled, and Positions_.Remove(io) drops it in some case, probably when it closes. An update for anything not yet tracked is ignored, so new positions never get added. I'll add an else branch that builds an IbPosition from this account and the event. I need to confirm that the outer condition is the lookup of an existing position. If it is, a closing update for an unknown contract could add a position with zero quantity, which is worth guarding against. Tests should check both margin keys and that a first update for a new contract creates exactly one position.